Recolouring has two problems. Gradients, such as trail or particle gradients, are not recoloured at all: the returned gradient does not carry the new or multiplied colours and alphas, so effects keep the wrong colours. Also, when an object is recoloured more than once, the material it currently uses is already a coloured copy, so a copy of that copy is made. Colours stack when multiplying, and new materials keep piling up. Recolouring should always start from the original material, and gradients should really carry the adjusted keys.

The gradient helper builds a new Gradient and then writes into gradient.colorKeys[i] and gradient.alphaKeys[i] in place. In Unity, the colorKeys and alphaKeys getters hand back a fresh copy of the key array each time. So every indexed write lands in a temporary array that is thrown away at once, and the lengths used by the loops come from arrays that were just assigned. The new gradient never receives any keys the loops compute, and the result does not reflect newColor. Reading oldGradient.colorKeys[i] inside the loop also allocates a new array on every pass.

The fix is to read oldGradient's color and alpha keys once into locals. I then fill local GradientColorKey and GradientAlphaKey arrays of matching length, looping over those local lengths, and assign both arrays to the gradient after the loops. The multiplyColor and applyAlpha logic stays the same. Only where the values are read and written changes.

For materials, the current code caches one coloured copy per colour and per source material in overrideMaterials. When a renderer already holds one of those copies and gets recoloured, that copy is treated as a new source. A second copy is built from it, colours compound under multiplyColor, and the cache grows without bound. I considered checking whether the incoming material is already a value somewhere in overrideMaterials. That needs a scan over every colour's dictionary. A reverse map, sourceMaterials, from each coloured copy to the material it was built from is cheaper. I record the source when a copy is created, and on entry I swap the incoming material for its source if it has one. Since copies are always built from a resolved source, one lookup is enough and chains cannot form. The null check still runs first, so the lookup never sees a null key.

Tests should check several things. A recoloured gradient's color and alpha keys should equal the expected values, both with multiplyColor on and, with applyAlpha, the alpha multiplied. Recolouring a material twice with the same colour should give the identical cached instance. Recolouring with colour A, then B, then A should bring back A's original copy rather than a derived one.